Several GetLine convenience overloads declare a throwaway local named `t` to receive the status out-parameter of the full overload. That name says nothing about what the value is. Give it a name that makes its meaning obvious to readers, with no change in behaviour.

Three of the shorter GetLine overloads each declare a local `int t` and pass it as the `out` argument to a fuller GetLine overload. The value is then thrown away and only the returned string is used. The out-parameter is a status code, but `t` hides that, so anyone reading these wrappers has to jump to the target overload to learn what is being discarded. Renaming the local to `status` in all three places makes the intent readable where it is used.

I could use a C# discard or an inline `out int` declaration instead. Keeping an explicit local matches the surrounding style, and I am not certain which language version the project targets, so a plain rename is the lowest-risk choice. The call sites, the Prompt setup and the return values stay the same, so nothing else needs to change. The existing GetLine tests should still pass as-is; no new test is needed.